When the DHL connector finds its sender settings empty and company info cannot be read, the failure path itself throws a null reference while logging. Instead it should still log the warning, report to the status publisher and return false.

When sender settings are empty, this branch reads company info through CompanyInfoService.ReadCompanyInfo(false) and passes it to CheckSender. It then logs an exception and pushes a LOG_WARN to x_Sph.UpdateLogAction. Both calls dereference companyInfo directly, through ERPCode for the log reference and Company for the publisher. If ReadCompanyInfo returns null, which is probably the case when no company record is set up, the branch throws a NullReferenceException. So the intended "return false" never happens, and the real configuration problem is hidden behind a crash.

I'll switch those two reads to null-conditional access. The log message then just ends with the sender-ref prefix, and the publisher gets a null company. I still need to check that UpdateLogAction accepts a null company, and that CheckSender tolerates a null companyInfo, because it runs first and would throw before the logging. An early return on null would skip the warning the user needs. A test should cover a null company info with empty settings and expect false, no exception, and one warning published.